Turning off the custom font option in the settings has no visible effect: the main window and menus keep the previously chosen font until the application restarts, when they should fall back to the standard font right away. The same leftover font is also the fallback when a new custom font is applied. Separately, the shared handler that enables or disables document-dependent menu items carries a File-only name, although every top-level menu uses it.

Right now UpdateFontAndColors stores this.Font in m_tFont only the first time, when m_tFont is still null. After that, m_tFont holds whatever was applied last. If m_bUseFontSettings is later switched off, m_tFont is never reset, so the old custom font is assigned again to the form, MenMain and m_tOptions.m_tFont. When the option stays on, CreateFont gets that previous custom font as its fallback rather than the form's default. The cause is that one field is doing two jobs: the default and the current font. I want a separate m_tDefaultFont, captured from this.Font once on the first call. Every call then starts m_tFont from that default, and CreateFont also falls back to it. This is cleaner than trying to reset or un-cache m_tFont, because after the first call this.Font is already the custom font and can't be used to recover the default. A test should apply a custom font, turn the option off, and check that the form's font matches the original.

The handler MenFile_DropDownOpening is hooked to the DropDownOpening events of MenFile, MenEdit, MenExtras and MenHelp in the designer, and FrmConsumptionCalc_MdiChildActivate calls it directly too. I'll rename it to MenMain_DropDownOpening. All four designer hookups, the call in MdiChildActivate, and the test that looks up the method by name through reflection have to change with it.